The Map menu on the main window never shows or hides as the GIS client window gains or loses focus. Likewise, load-time setup and saving last positions on close do not seem to run. These handlers have to fire so the form behaves as intended.

The form has FrmGisClientNew_Activated and FrmGisClientNew_Deactivate. They set the Visible flag of ToolStripMenuItemMap in My.Forms.FrmMain.MyMenuStripMain. Load and FormClosing handlers sit in another part of the same partial class. None of these subs carries a Handles clause, so unless something else wires them with AddHandler, which I still need to check, they never run. The menu keeps whatever visibility it starts with, and the Load and FormClosing work never happens.

I'll add Handles Me.Activated, Handles Me.Deactivate, Handles Me.Load and Handles Me.FormClosing. I prefer declarative wiring to AddHandler calls in the constructor because it keeps each binding next to its method. I must make sure no AddHandler elsewhere also hooks these events, or they would fire twice. The string key "ToolStripMenuItemMap" must still match the real menu item name, or the indexer returns Nothing and the line throws. A test should activate and deactivate the form and check that the menu appears and disappears.